The main form's code no longer matches the form it belongs to. The options menu, the tab control, its two pages and the page-flash timer are referred to by names that the form's controls do not carry, and the settings dialog checks a configuration property that the configuration does not offer. Clearing the print preview also depends on a reset routine that apparently does not exist. As a result, frmMain does not build. Please make it build again so that the menu, tab flashing, settings reload and preview clearing work on the form's real controls and settings.

In this part of frmMain, the handlers use one set of names for the form's controls, but the designer and the new job tests use another. ShowDropDownMenu opens popup_Options under btn_Options. OnTabPageChanged and OnPageColorUpdate work with xTabMain, xtpPrimary, xtpSecondary and tmrPageFlash. The tests, however, reach h.Form.tbpValidationScan, txtPrintRSIItemNumber, lblPrintAWCItemNumber and lblPrintItemDescription. The other partial-class files are moving to the designer names too, for example ProgressBarControl1, lblCurrentShift and btnValidateTagsStartStop. Until every piece agrees, the class cannot compile, and the tests cannot drive it.

The fix is to use the names that already exist on the form: btnMenu and cmsMenu for the drop-down, XtraTabControl1 for the tab control, tbpPrintLabels for index 0, tbpValidationScan for the other page, and Timer1 for the flash timer. I considered renaming the designer controls to match this code instead. I am not doing that, because the tests and the sibling partial files already depend on the designer names, and renaming the controls would mean changing far more code. The flashing logic itself stays the same. On a tab switch, the timer is turned off and the newly selected header returns to Color.Empty. On each tick, the selected header switches between red on white and the default colours. Index 0 means the print page, and any other index means the validation page.

The settings handler saves the item-data location before showing the dialog. If the value has changed afterwards, it calls LoadItemRecords. It currently reads App.Configuration.DataSource. In the configuration this value is called ItemLibraryPath, in the same way that the shift manager now uses ShiftOneStart, ShiftTwoStart and ShiftThreeStart. I will compare against ItemLibraryPath and keep the local variable name as it is. VB's string inequality treats Nothing and an empty string as equal. So an unset path that becomes an empty string does not cause a reload, which is reasonable.

ClearPreview calls ResetPreview, and I expect to find no definition of it in any part of the class. I need to confirm this before adding one, because a second definition in another partial file would also stop the build. If it is missing, I will add it here. It will clear txtPrintRSIItemNumber and txtPrintQty by setting EditValue to Nothing, which suits DevExpress editors. It will also set lblPrintItemDescription.Text and lblPrintAWCItemNumber.Text to Nothing. A WinForms label returns an empty string after Text is set to Nothing, which matches the empty strings the tests expect when an unknown item number is typed.

Some related points still need checking. The event wiring for these handlers should point at btnMenu, XtraTabControl1 and Timer1 rather than the old fields. Timer1 is a generic name, so I need to be sure it really is the page-flash timer and not, say, the scanning-icon timer. Any other file in the class that still uses popup_Options, xtpPrimary or DataSource must be updated in the same step. If it is not, the build stays broken.

For tests, the first check is simply that the form builds and that the Harness can open it and reach tbpValidationScan. Beyond that, I would like a test that calls ClearPreview after a valid item has been entered. It should assert that both text editors are empty and that both print labels read "". A second useful test would switch tabs while the timer is running. It should assert that Timer1 stops and that the selected page's header colours return to Color.Empty, checking index 0 and the other page separately.